Two results come out wrong. First, the critical cohesive-layer run can end up thinner than an earlier run, because a new run seems to push aside the best one found so far. Second, when the river lies at large X, the detailed schematization line's horizontal crest extension points toward the river instead of away from it. Both should be fixed so the results stay correct whichever side the river is on.

In the layer scan, the first layer of each new run sets StartGrind and records TopLayerSearch and BotLayerSearch. It also copies them straight into TopCrit and BotCrit, whatever their thickness. The comment claims an earlier, thicker run is restored when the new run ends. But once TopCrit and BotCrit are overwritten, the earlier thickness is probably gone, so a later comparison against TopCrit − BotCrit compares the run with itself. The simplest fix is to update the critical bounds at the start of a run only when TopLayerSearch − BotLayerSearch is larger than TopCrit − BotCrit, and leave the full-run comparison at the end as it is. I also need to check the single-layer run and the run that reaches the last layer, since both rely on that start-of-run value.

In the right-hand detailed surface, newX is found by stepping back from DtPoint.X by AlluviumRightUp times SlopeAverage, which means moving away from the river toward smaller X. The crest extension is then placed at newX + 5, which is back toward the river. It should be at newX − 5. A test with the mirrored test line, FictiveChannelDepth 12 and SlopeAverage 6, should pin the X values as 93, 98, 170, 175 and Z as 1, 1, −11, −11.